The property setters in MultiInputBox that swap a control and rewire its event handler (the form's Confirmed event and the OK and Cancel buttons' Click events) keep the handler in a local named `value2`. The name says nothing, and it reads as if it were related to the setter's `value`. The same pattern in other dialog classes is being cleaned up. These setters should read clearly, with no change in behaviour, so that maintainers can follow the wiring at a glance.

Each of the three setters works the same way today. It captures the method group (mForm_Confirmed, mButtonOk_Click or mButtonCancel_Click) as a delegate in a local called `value2`. It unsubscribes that delegate from the current backing field if the field is non-null, stores the new `value`, then subscribes the delegate to the new instance if it is non-null. The logic is correct, so the handler ends up attached only to the current control. The problem is that `value2` sits right next to the setter's `value` keyword and suggests a second incoming value, when it is really the handler.

I will rename the local to `handler` in all three setters. That matches the name used in the sibling classes, which helps when someone reads across files. I am keeping the single captured delegate rather than writing the method group inline twice. Removal works either way, because delegates built from the same method and target compare equal, but one local shows more plainly that the same handler is removed and added. The null checks, the `[MethodImpl(MethodImplOptions.Synchronized)]` attribute and the order of detach, assign and attach all stay as they are. No test should change. Existing behaviour, such as one Click per button press after reassignment and no handler left after assigning null, should still pass.